Converting a world coordinate back to latitude/longitude in the Bing Maps code gives wrong positions whenever the map was placed with a rotation or non-identity plan transformation, or when the drawing's image unit is not feet. The reverse conversion only subtracts the stored placement offset and divides by the feet-per-pixel scale. It ignores the transformation and unit conversion that the forward placement in QueryForTiles applied. Picking a point on a rotated or metric drawing therefore reports the wrong lat/long. The inverse conversion should exactly undo the forward placement so that round trips agree.

QueryForTiles builds the forward placement. It computes a plan matrix `matPlan` and its inverse `matPlanInv`, gets the offset through `GetOffset` using the image unit and that matrix, and stores only `BingMapOffsetInWorldUnits` and the feet-per-pixel scale. The world-to-lat/long routine then subtracts the offset and divides by `bingMapScaleFactor`. Anything the forward path did with the matrix or the unit is lost. The result is correct only when the matrix is identity and the unit is feet.

To fix it, I plan to keep `matPlanInv` and `imageUnit` in fields at the point where QueryForTiles sets the offset. In the reverse routine, after subtracting the offset, I apply the inverse matrix with the existing `ApplyTransformation` helper. Then I convert X and Y from the image unit to feet with `ConvertFrom(value, Unit.Feet)`, before the division by the feet-per-pixel scale. Reusing the inverse that QueryForTiles already computes is better than inverting again at query time, and it keeps both directions on the same numbers. I should check that the order of matrix then unit mirrors the forward path. If the forward path converts units before it applies the matrix, the reverse order matters only when the matrix includes translation, and that needs a look.

Before any QueryForTiles call the stored inverse is null. In that case I skip the new step and keep today's behaviour, including the infinity/NaN from a zero scale, which the comment already describes. I'll update that comment to mention the matrix and the unit. A test should place a map with a rotated plan and a non-feet unit, convert a known lat/long to world coordinates, convert back, and assert that the result matches within tolerance. It should also check that the identity/feet case still matches current output.